The "from/to" pair in the filter panel, under the date range, is meant to narrow the list by due date. It is labelled "from serial" and "to serial" and only takes plain digits, so a user cannot type a due date in the normal date format and is told the filter is about serial numbers. The two fields should be labelled as a due-date range and should accept and validate dates like the other date fields. Without that, users cannot filter by due date in any useful way.

In the designer setup, the filter fields sit in rows of tableLayoutPanel1. cndHftbTrkAz and cndHftbTrkTa are dates and use htbDataType.Tarikh. cndHftbSarAz and cndHftbSarTa sit in rows 4 and 5 with the captions "از سریال" and "تا سریال" and use htbDataType.JustNumbers. The names probably stand for sarresid (due date), not serial. So the field names and their purpose point one way, and the caption and input type point another. That mismatch is the whole problem: the control rejects a slashed date and describes itself as a serial range.

I'll keep the control names. The rest of the form probably refers to them, and renaming them in the designer would spread the change for no gain. I'll only change the two captions to "از سررسید" and "تا سررسید" and set TextDataType to Tarikh. That matches the transaction-date pair, so both ranges behave the same and get the same date validation.

The code that builds the query from these fields still needs a look. If it used them as numbers, for example by parsing to long or comparing against a serial column, it has to compare the Tarikh text against the due-date column instead. It should also fall back to the minimum and maximum Shamsi dates when a field is left unchecked or empty, as other screens do. A test should set a due-date range on the form and check two things: only rows whose due date falls inside the range, bounds included, are listed, and an empty range leaves the list unfiltered. It should also confirm that a date typed with slashes is accepted rather than stripped to digits.